Singletons are reached in two different ways across the store product controller and the game's other scripts. Most calls spell out the base type, such as SingletonMonoBehaviour<GameVariables>.Instance, Singleton<TranslateManager>.Instance, or sometimes an ELDETEC.-qualified form. A few calls, such as the price check in GoToPurchaseDialog, already use the short GameVariables.Instance. The mix is noisy, hard to read in long call chains, and couples every call site to how each manager is implemented. Every singleton access should read as TypeName.Instance, with no change in behaviour.

In the store product controller, the setup code calls the TagProcessor setters (SetProductLevel, SetProductRate, SetProductNumGen, SetProductScale, SetProductType) through Singleton<TagProcessor>.Instance. It fetches the explanation text through Singleton<TranslateManager>.Instance. It checks IsBuildingOpen through SingletonMonoBehaviour<GameVariables>.Instance. The purchase flow goes through SystemManager, CommonDialogManagerEx, GameSceneManager and StoreSceneManager, each wrapped the same way. Yet GoToPurchaseDialog already compares price against GameVariables.Instance.NumDiamond directly. So the short form compiles and resolves to the same object, and the file simply uses two styles for one thing.

The short form works because the managers inherit from the generic base. GameSceneManager, for example, is declared as SingletonMonoBehaviour<GameSceneManager>. The static Instance on that closed generic type can therefore be reached through the derived class name. I expect the same holds for GameVariables, SystemManager, CommonDialogManagerEx and StoreSceneManager. TagProcessor and TranslateManager probably derive from Singleton<T> in the same way, and I still need to confirm that for each one before relying on it. If any type is only used through the generic wrapper and does not inherit from it, the short form will not compile. The compiler will catch that immediately.

I want to drop the wrapper rather than go the other way and spell out the generic type everywhere. The call sites care about the manager, not the base-class mechanism. The long form also makes expressions like CommonDialogManagerEx.Instance.SetDialog(TranslateManager.Instance.GetText("2150"), ...) much harder to scan. Standardising on TypeName.Instance also means a manager's base class can later change without touching every caller. I am not adding a new accessor or helper. The inherited static already exists, so this is a textual simplification only.

The controller's behaviour must stay exactly the same. The tag processor still receives genRate * 100. The dialog still opens after the scene switches to storeItemDialog. The affordable case still passes purchase and notPurchased as callbacks. The unaffordable case still shows text "2151" with null callbacks. purchase still marks the building open, subtracts the price, refreshes the diamond count, and invalidates buildings and all products before returning to EScene.store. The ordering of those calls matters for what the store shows, so I keep it untouched and change only the receiver expressions.

The same cleanup has to go through the other scripts that use the long or ELDETEC.-qualified form. That includes AdShipController, LevelUpPromotionSceneManager, ItemSceneManager and GameSceneManager, plus any remaining files. Otherwise the mix just moves elsewhere. Where the namespace prefix disappears, I need to check that each file can still resolve the short type name. That may mean a using directive, or the classes may already share a namespace. There is one thing to watch for. If a class defines its own static member named Instance that hides the inherited one, the short form would bind to that member instead. I should check that no manager does this.

Since nothing functional changes, the main check is that the project compiles cleanly. A search for remaining uses of SingletonMonoBehaviour< and Singleton< at call sites, outside class declarations, should come back empty. Then I will do a quick manual pass through the store. I will check that an owned building's image color uses Colors.openClose[0], that buying with enough diamonds deducts the price and toggles the product on, and that declining or lacking diamonds returns to the store unchanged. That confirms the short accessors point at the same instances as before.